In the block that reads person records, the variable names are misleading. `imie`, which means first name, actually holds the first string read, the one passed as the third argument to `Osoba`. The parsed first name sits in a generic `str`. Anyone maintaining the name-splitting logic is easily misled. The names should match what each variable holds, and parsing behaviour must stay exactly the same.

In this block the code skips 49 bytes and reads a length-prefixed string into `imie`, passing each byte through `filter`. It then reads a second string into `str1` and splits it by the capitals rule. Capitalised words go to `nazwisko` and the rest build up in `str`, with a space after each word except the last. The record is then built as `new Osoba(str, nazwisko, imie, akt)`. The comment even has to explain that the first name is held in `str`, which shows the naming works against the reader. I plan a pure rename. The first string becomes `info`, and `str` becomes `imie`, so the name that means first name holds the first name. The comment about where the first name is held needs to change to `imie` too. The later comment mentions `str` taking that position in layout 7, which refers to the other layout's variable, so I leave it alone.

The constructor call has to keep its argument order. The first-name value stays first and the first string read stays third, so each `Osoba` gets exactly the values it got before. I am not touching the split loop, the `endInd`/`q` handling or the position skips. A regression test should parse a sample file using this layout and check that every `Osoba` field, especially the first and third arguments, matches the current output.